Code in the Resources namespace reaches the JSON MQTT helpers through a WCF-flavoured path. It imports MQTT_Library.Wcf and spells out MQTT_APIInterface.MqttJson at every use: building the death-notice topic, subscribing to the rebirth topic, routing incoming publishes by namespace, and parsing REBIRTH/POLL requests. The JSON helper type is being reached without going through that interface. This file should refer to it directly, drop the WCF import, and still compile. Runtime behaviour for MQTTJson services must not change.

Today this file imports MQTT_Library.Wcf and names MqttJson everywhere as MQTT_APIInterface.MqttJson. That covers four places: ConvertToDeathCommandTypeTopic in the QoS 0 death notice, RebirthTopic and Namespace in the subscribe call, Namespace again in the packet.Topic.StartsWith dispatch, GetCommand and the RebirthRequest type in RespondToMqttJsonCommandPublishes. The helper is probably now reachable as plain MqttJson, and the WCF interface is no longer its home. So the nested qualification and the Wcf using are both dead weight and probably no longer compile. I will remove the using and shorten every reference to MqttJson. The existing using MQTT_Library or the Resources namespace probably brings it into scope, but I still need to confirm where it actually lives.

I could keep a type alias to avoid touching call sites. That only preserves a name that no longer describes anything, and there are just a handful of uses. Renaming directly is clearer. I will leave the fully qualified MQTT_Library.MQTT.ServiceType and MQTT_Library.MQTT.PublishPacket references as they are. Another file is adding a static using of MQTT_Library.MQTT, and a related file is switching from MQTT.PublishPacket to the full MQTT_Library.MQTT.PublishPacket. Full qualification looks like the safe pattern here, probably to avoid ambiguity between MQTT as a class and as part of a namespace.

The edge case is name resolution. If any other MqttJson is visible from Resources, for example through Resources.InterProcess, the short name could bind to the wrong type or become ambiguous. I need to check that. Behaviour should be identical: the same death topic, the same rebirth subscription, and the same StartsWith routing. A test should publish REBIRTH and POLL JSON payloads and check that RebirthRequest still parses and the log line appears. It should also check that the death topic string produced from DefaultTopic is unchanged.